When a probe detection fires its log but one of the sample buffers is empty, both buffers are left as they are. Stale samples then carry into the next detection. Each detection should start fresh and collect its own 10 post-detection samples, whether or not the previous log was transmitted.

Today `FireProbeDetectionLogFull` sets `_logFired` and checks that both `_samplesBeforeDetection` and `_samplesAfterDetection` hold samples. If they do, it raises `TransmitProbeDetectorBuffer` with copies of the lists and then clears both buffers. If either buffer is empty, nothing is sent and nothing is cleared. The leftover samples then leak into the next detection. The after-detection buffer probably starts partly filled, so the next log ends up with samples from an earlier event and not its own 10.

The fix is to move the two `Clear()` calls out of the guard so they always run. The send condition stays the same, so no event is raised for half-empty data. The handlers still receive copies, so clearing afterwards does not affect them. If there are no subscribers, the buffers are now cleared either way. A test should fire a log while only the before-buffer has data, then check that both buffers are empty and the event was not raised. It should also check that a later detection transmits exactly its own after-samples.